In the financial-period settings code, ConvertToDetailModel names its tblFinPeriod parameter "Ses", and the XML doc comment uses that same name. The name reads like "session" and says nothing about the value. Give it a descriptive name so the converter reads clearly, with no change in behaviour.

ConvertToDetailModel takes a tblFinPeriod named Ses. It copies FinPeriodID, FinPeriodName, FinPeriodFrom, FinPeriodTo and CompanyID into a new FinPeriodDetailModel. Why the name is Ses is unclear. It does not describe a financial period, and the summary comment repeats it in the null-precondition note. Other DAL files are getting the same cleanup at the same time, such as db1 becoming prefixDAL or customerDAL, and DbTaxEntities becoming db. I'll rename the parameter to FinPeriod, matching the domain term already used in the property names.

This is a rename of a parameter inside one method, so callers are not affected. C# callers passing it by name would be, which probably none do, but a search is worth it. The doc comment has to change too, so the "must not be null" contract names the right parameter. The null handling stays as it is: callers still check first. No new test is needed. Existing conversion tests, if any, should still pass, with the five fields copied over unchanged.